Every call site that builds a master's spawn prefab path passes an explicit false to GetCostumePrefab. The flag only restates the normal behaviour, so it adds noise. Callers should ask for a master's costume prefab without passing that flag, and spawned masters should keep resolving to the same prefab.

Right now every spawn path calls GetCostumePrefab(false). That covers filling fieldMasters elements, respawning a dead master through LanManager's RequestSpawnActor, the RoadOfTest stage, the forced tutorial-style element and the opponent "OAD" elements. The result goes into actor.uri wrapped in the "Assets/Resources/{0}.prefab" format, or straight into prefabPath. Since every caller passes false, the boolean says nothing. I want GetCostumePrefab callable with no argument and returning what false returns today. That means either a default value or an overload, and which one fits still needs a look at the method itself. The other choice is to keep the parameter and leave the literals alone, but that keeps repeating a flag no caller varies.

Every caller across the files should move together so none still passes the old flag. I am also tidying a global::Actor qualifier in one of them. A test should check that the no-argument call gives the same prefab string the false call did, for both the field-element URI and the respawn prefabPath.